When several ticked staff members are saved as compensation leave and one of them belongs to a college with no compensation leave category, the save stops with "No Compensation Leave Category Found". By then, the staff processed earlier already have the day written. The save should write nothing unless every ticked staff member has a category.

Right now the save loop over the ticked `rows` does two things for each staff member in turn. It runs the query for that staff member's 'comp' category into a DataSet. If none is found it alerts "No Compensation Leave Category Found" and returns. Otherwise it goes straight on to write the compensation day. So if CL01 of college 61 comes before CL04 of college 62, CL01's 25th gets written and then the save aborts. The data is left half-saved while the user is told it failed.

I'll split this into two passes. The first pass runs every staff member's look-up and keeps each SqlCommand and DataSet in ArrayLists, returning on the first miss before anything is written. The second pass does the existing writing from the stored pairs. I'm choosing this over wrapping the whole save in a transaction because it keeps the existing writing code as it is. The test should tick one staff member from each of the two colleges, expect the alert, and confirm that CL01's row still has no 25/04/2024.